Passing an empty string as a command-line argument to PdbRestorer crashes the argument parser with an out-of-range error before any option is read. It should not crash. An empty argument should be tolerated and simply treated as a name with no value.

The parsing loop reads rawArg[0] to decide whether the argument starts with '/' or '-', and then reads arg[0] again to strip the leading slash from the name. When someone passes "" (a quoted empty argument is easy to produce from a script), the first index read throws. An existing comment even says so. I want both checks to tolerate an empty string. StartsWith('/') and StartsWith('-') return false for empty input, so the normalization leaves arg as "". IndexOf(':') gives -1, and argName becomes "" with a null argValue.

I could guard with an explicit length check or skip empty arguments entirely. Skipping would change which names reach the collection, though. StartsWith keeps the behavior identical for every non-empty argument and reads more clearly. The stale comment about the throw should go. A test should pass an empty argument and confirm there is no exception. It should also confirm that "-x" and "/x:val" still parse as before.